Contact attributes edited with a radio button group show no readable text when a contact is fetched. The same is true of string-typed single-select attributes. Their selected values are stored in the list fields, but the text value that views and consumers read is never filled in for these control types. Dictionary-backed attributes should resolve their selected ids to dictionary values, and string attributes should have their list flattened into text. This should work the same way it already does for check-box groups and multi-selects.

In this contact query handler, StringValue is filled in several passes. The "dictionary multiple" pass looks up the attribute's dictionary definition. It then joins DictionaryValueIds against that definition's Values, which keeps the selection order and drops ids with no match, and joins the resulting texts with commas. That pass runs for CheckBoxGroup, MultiSelect and SingleSelect. The "string multiple" pass joins StringValueList with commas, or uses an empty list when it is null, but only for CheckBoxGroup and MultiSelect. So RadioButtonGroup attributes of either data type are skipped, and string SingleSelect attributes are skipped too. Their StringValue is left as whatever it was.

The fix is to widen both Where filters. RadioButtonGroup goes into the dictionary pass, and SingleSelect and RadioButtonGroup go into the string pass. Both controls evidently store their choice in the list fields, as SingleSelect already does on the dictionary side. I am not adding a separate single-value branch. Reusing the existing join keeps one path, and a single-element list yields just that value with no commas. The other contact handler carries the same filters and gets the identical change. The organization, person and document handlers gain SingleSelect in both passes. Whether they also need RadioButtonGroup still needs a look.

Edge cases: a null id list gives an empty string, and an id with no matching dictionary entry is dropped. If no definition is found, values is null. That behaviour is not new, but the wider filter exposes more attributes to it, so I should check how the elided part of the loop handles it. Tests should cover the following:
- a radio-group dictionary attribute resolving to its text;
- a string radio group and a string single-select producing the raw value;
- a null list producing an empty string.